The defence level's screen, as the headless test host builds it, starts with the score form's buttons and the battle bar's arrange rows showing. In the real game they stay hidden until the score appears or a cell is tapped. The screen should start the way the game does. The defence test should check both that these parts start hidden and that tapping a hero's cell shows its units.

At present the host loads the GUIDefendInLevel prefab, wires up the battle bar and the shop, and only touches GUIDefendScore to attach it. That leaves m_Return, m_Next, m_NextLose and the reward rows active. The bar's m_ArrangeUnits rows are active too, so the screen dump lists them from the very first frame. The fix belongs in the host setup. I give the placeholder arrays real lengths: 4 arrange rows and 3 score rows. Then I deactivate those parts there, so the game code itself decides when to show them. I don't patch GUIDefendBattle or GUIDefendScore for this.

In the defend test, right after BeginDefence, I assert that the screen has neither "DefendScore/m_Next" nor any "/m_ArrangeUnits_" entry. After PlaceHero I tap Matrix_03 again by dragging it onto itself and pump two frames. Then I assert that m_ArrangeUnits_0 shows the hero's name line "AI 10001" and that m_ArrangeUnits_1 is still absent. That check shows that the first row becomes active while the second stays hidden.